Some raw SQL in the server business layer still uses SQL Server syntax, and the database is now PostgreSQL. Looking up the last product-load process ID and deleting daily sales plan rows for a date range fail on PostgreSQL. Both queries should run there with the same results: same max process ID, same date range, same optional branch filter.

Two hand-written statements in this class still carry SQL Server dialect. The process-ID lookup takes the MAX of PROCESS_ID over a UNION of __Load_Productos_Entry and __Load_Productos_Log, and writes the log table as [__Load_Productos_Log]. PostgreSQL does not accept square-bracket quoting, so the whole statement fails. The PLAN_VENTA_DIARIA delete turns its 'dd-MM-yyyy' strings into dates with CONVERT(DATETIME, ..., 105), which PostgreSQL also lacks. I keep the change small. I drop the brackets, since the entry table is already named bare in the same query, and I use to_date with 'DD-MM-YYYY', which matches the format the C# side already passes through StringUtils.FormatString. That keeps the string-building and the optional ID_SUCURSAL clause as they are, so I don't have to rework them into parameters now.

One edge case: to_date returns a date with no time part. If FECHA stores a time of day, rows late on fechaHasta could fall outside BETWEEN. That was also true with the old style-105 conversion, so behavior stays the same, but it is worth checking. Other managers probably still hold similar bracket or CONVERT SQL and need a search. A test should cover both paths against PostgreSQL. It should seed entry and log rows and confirm the next process ID, and it should delete a date range with and without a branch filter, checking the rows on the boundary dates.